The index panel controller's public Expand and Collapse do the opposite of their names: Expand shrinks the panel and Collapse grows it. The validators work around this by calling the wrong one. The names should match what happens on screen, and users should see no change.

Today `Expand` starts the coroutine named `I_Expand`. Its comment describes the step count with the defaults: (460 - 100) / 30 = 12 steps, each lasting about 0.017 s. The other coroutine's comment says it uses the same step count "but the height grows from collapseHeight to expandHeight". That implies the routine behind `Expand` actually shrinks the panel. Callers have adapted to this. Both validators call `Expand` on step one and `Collapse` on step two when moving forward, and `Expand` on step two when they reach the last page.

I could swap the coroutine bodies, but then existing callers would suddenly animate the wrong way. Instead I swap the names of the public methods and their coroutines, so `Collapse` reaches `collapseHeight` and `Expand` reaches `expandHeight`. I also fix the cross-reference in the comment. In the same change I flip every call site in `UINewMastersValidator` and `UINewProjectValidator` so the on-screen behaviour stays the same. Any other callers, including Inspector or UnityEvent bindings, still need a look, because they would invert silently.

A test should check that after `Collapse` the panel height ends at `collapseHeight`, that after `Expand` it ends at `expandHeight`, and that the step-one to step-two flow looks the same as before.